The self-test no longer lines up with the code it exercises. The half-year check still reads the old member for the half-year key, and the office-messages step still points at the old test routine. The self-test should build again and keep checking both things unchanged.

The deadline block sets SachleistungProzent to 60 and checks that a combination benefit needs no mandatory counselling visit. It then checks that Fristenwaechter.Halbjahr for 1 March 2027 gives the key "2027-H1". It reads that key through a field called schluessel. Fristenwaechter.Halbjahr probably now names that member Kennung, so the old access no longer compiles. The messages step hands Schritt the routine NachrichtenTesten, which is probably now called BueroNachrichten. Both are plain reference updates.

I only repoint the two references. The expected value "2027-H1", the step title "Büro: Nachrichten, gelesen/ungelesen, Startseite je Benutzer" and the message texts stay the same. I don't want to add a compatibility alias on the Halbjahr result. That would keep two names for one value, and the comment above the check already describes the key by its form, year-H1 or year-H2. I still need to look at whether any other caller in the project reads the old member or the old routine name. The self-test itself pins the behaviour: March maps to H1 of its year, and the messages step runs under its existing title.